The initialisation method that every visualisation element overrides is called `arm`. The name says nothing about what it does, which is reset the element through `__init` when it is constructed. Rename it to `Setup` across the base contract and all element classes. Callers and readers should see at once that it is setup, and nothing should depend on the old name.

Each element class calls `arm(false, false, GlobalContext)` from its constructor. Its override does little: it calls `__init` and returns false. In AnimatedInputElement, `__init` leaves both references null and gives `CurrentState` a fresh `FlagsStruct`, and `enable` and `enableOut` are never read. The name `arm` suggests activating or triggering something, so readers misjudge what the constructor does. Some overrides make it worse by using a local variable called `arm` as the return value. This is a pure rename with no change in behaviour. I am keeping the signature, the ignored flags and the `__init` call exactly as they are.

Because these are `override`s, the base declaration must be renamed in the same step, or nothing will compile. Every sibling element also has to move to `Setup` together: the win controls, special controls, native controls, the frame and the list. Local return variables named `arm` become `Setup`, and comments that mention `arm` are updated. Other callers and reflection-based lookups of the old name still need a search. A test should construct an element and confirm that the fields match what `__init` sets and that `Setup` returns false.